Two problems in the lap analysis. When the compared session is replaced while the reference lap belongs to it, the reference keeps pointing into the replaced session. It should fall back to the first session's best lap, and segments and deltas should match a fresh comparison. Also, a session with no acceleration data gets a meaningless G gauge scale instead of the default.

When Compare replaces the second session, the code drops the colour entries for session keys above 0, selects and colours the new session's best lap, resets the caches and notifies. Reference is never touched, so a reference like (1, 2) now names a lap of the new session that the user never picked, and segments and deltas are built against it. Closing a session already hands the reference to the first session's best lap. So after ResetCaches, if Reference has S greater than 0, I call SetReference with BestKey(0). That goes through the normal path, so segments and delta caches are rebuilt. The test sets a reference in session 1, replaces it, and checks that the reference becomes (0, 3) and that segments and the final delta value match a model built fresh with the first and third sessions.

For the onboard scale, the G value comes from Ceiling(Math.Max(lat ?? 0, lon ?? 0), 1) ?? basic.G. When both tops are null, Max still yields 0. Ceiling probably returns something non-null for that, so the fallback to basic.G never applies. I only pass null when both lat and lon are null, so the default applies. If just one is present, it still wins. A test should assert that a session without acceleration inside a timed lap keeps OnboardScale's default G.